The gate fixtures in the HoneyTests and PersistenceTests setups attach an Animation component that has no clips. The Gate apparently needs to play an "Opening" animation now. The test setup should give the gate a playable "Opening" clip, so the tests exercise real gate opening and do not fail or silently skip it.

In the HoneyTests setup, the gate object gets a bare Animation component, a NavMeshObstacle and a BoxCollider, and persistState is set to false. The Animation has no clips. The Gate component probably plays a clip named "Opening" when it opens, possibly after a recent change to the gate code that still needs a look. Against an empty Animation, that call either does nothing or logs an error, so the gate-opening path isn't really tested.

The smallest fix is to register a clip named "Opening" on the Animation at setup time. I'll build it as new AnimationClip("Opening", 1) and add it under the same name, so the name matches whatever the Gate looks up. I prefer this to stubbing Animation or making Gate tolerate a missing clip, because it keeps production code strict. The same fixture in PersistenceTests needs the identical fix. The tests should check that opening the gate finds the clip and completes.